The pivot-table verifier for task 1-5-4 likely no longer builds because the names PivotCacheDefinition and CacheField have become ambiguous across imported namespaces. The grader should compile again and keep its behaviour: take the first pivot cache definition of each sheet, find the cache field named "部署" in both workbooks, and compare their shared string items.

Verifier1_5_4 reads the first pivot cache definition of the work sheet and of the answer sheet through GetPivotCacheDefinition(sheetIndex, 0). It then looks up the cache field whose Name equals FieldName in each, and compares the StringItem children of their SharedItems. The types are written bare, as PivotCacheDefinition and CacheField. The verifier base class and the SpreadsheetDocument wrapper now import several Open XML namespaces, including Spreadsheet and the 2010/2013 Excel extensions. So a bare name probably resolves to more than one candidate, and the build fails with an ambiguous reference. I need to confirm exactly which namespaces clash. StringItem appears to have only one match, so I leave it unqualified.

The smallest fix is to qualify just the clashing names as Spreadsheet.PivotCacheDefinition and Spreadsheet.CacheField, including the generic Elements(Of ...) call. That works if DocumentFormat.OpenXml is imported in this file, which I should check. I could instead add an alias import such as S, as the new files do. But that means editing the imports here, and possibly in sibling verifiers, for a local problem. Behaviour must not change: the pivot cache definition at index 0, the exact-name lookup, and the shared-item comparison all stay as they are. A test should build the project and run this task against its answer workbook, which should pass, and against a workbook whose 部署 items differ, which should fail. Other verifiers that use the same bare names probably need the same qualification.